The trade tests in the social suite repeat the same "wait a frame, then click the index-th piece in the trade panel's Choose list" steps three times: twice when offering a trade and once when sending a piece. They also hand-roll their own search for a friend's row in the trade friends list, although the island tests already have a shared way to find a list row by its label. Any fix to these steps must be made in several places. The trade tests should read and behave as they do today, with each of these steps kept in one place.

Right now `OfferTrade` clicks Self, runs one frame, and clicks the `Prop` of the self-th child under `UITradePanel(Clone)/Choose/Content`. It does the same for Friend, runs one frame, and clicks Trade. The send helper ends with the same run-then-click pair before its second Send. `TradeFriendRow` waits up to 10 in `RunUntil` for a child of the friends `List` that is named `Item(Clone)`, is `activeSelf`, and whose `nick` text starts with the first three characters of the friend's name.

I want to fold the run-then-click pair into one private `ChoosePiece(int index)` that keeps the leading `_game.Run(1)`. The trailing run stays at the call sites. In `OfferTrade` the first choice goes straight to the Friend click with no frame in between. A helper that also ran a frame after the click would change that timing, so I keep it out. For the row, I want to call the row lookup in `Tests.Island.IslandPlay` with the list path, the three-character prefix and `nick` as the label child, rather than keep a second copy of the filter. I still need to check that this lookup skips inactive items and matches on a prefix of the label. Otherwise a hidden template row, or a nick that the list shortens, would break the match.

The 10 timeout, the failure message and the `Substring(0, 3)` prefix all stay as they are. A friend name shorter than three characters would still throw, as it does now. No new test is needed. The existing trade tests that offer and send pieces should pass unchanged, which shows that the click order and the frame timing are preserved. The island data is also losing its separate building-status array in this round, but these trade helpers do not use it.